When directory transfer settings are processed, the macro in each source folder path is expanded, and the expanded absolute path is written back into the setting. After one run the setting no longer holds the macro path the user configured, so later runs, saved settings or anything else that reads the setting probably see a machine-specific absolute path. The configured source path should stay exactly as entered. Expansion should only affect how files are found and copied for that run.

Right now the loop over settings expands the source path with FileUtility.GetiTestMacroAbsolutePath and assigns the result back to setting.SourceDirPath. It does this inside the try block before calling Directory.GetDirectories. From then on, everything in the loop body uses setting.SourceDirPath as the expanded root. That covers the directory listing, the file listing, and the substring arithmetic that builds each relative destination path. The listing and copying are correct, but the setting object is changed as a side effect. Anything that keeps or reuses the setting later loses the original macro form. Expanding an already-expanded path on a later pass probably works, but it hides the configured value.

My fix is a local srcDirPath declared just before the try. I assign the expanded path to it and use it everywhere the expanded root is needed: GetDirectories, GetFiles, and the Substring start and length for both directories and files. I declare it outside the try so it is in scope after the block. The catch skips the setting, so the later uses are only reached after the assignment. I leave DestDirPath alone; its trailing-separator trimming is a separate concern. I could copy the setting object instead, but that is heavier and still risks other fields being changed by accident. A local variable covers the one value that needs expanding.

A test should configure a setting whose SourceDirPath holds a macro, run the processing, and check two things. First, setting.SourceDirPath still equals the macro string afterwards. Second, the computed destination paths for files and subdirectories are the same relative paths as before, with backslashes turned into forward slashes. A missing source folder should still skip the setting with its warning, just as it does now.